The grouped reports that split one entity by another have almost no test coverage. Only team call activity by agent is checked, and nothing confirms that calls without an agent land in their own "None" group. Team call listing by agent, queue call activity and listing by team, and team status activity by agent are not tested at all. An agent who belongs to two teams should have his statuses summarised separately under each team. Every group's summary count should match the rows listed beneath it, so these reports can be trusted and regressions caught.

The one grouped test today, the team-call-activity-by-agent test, opens a SqlConnection itself. It loops over an anonymous-typed array of team/agent pairs and writes each CallLog row with named parameters. To check the report, it flattens the viewer's shown controls and finds each label starting with "TeamCallStatsCountsDataSet:". It then takes the next three DataGridViews after that label with SkipWhile and Take(3), and sums the CallCount column of the first grid inline. That works for this single report, but I now want the same kind of check on four more reports. Copying the block four times would bury each test's intent in plumbing.

Take(3) also has a weakness. It grabs the next three grids whatever they belong to, so a group with fewer grids would silently borrow from the following group. I'd rather split the shown controls into groups. Each label matching a prefix starts a new group, and every grid after it belongs to that group until the next matching label. A helper returning label text paired with its grids fits every report here. For call summaries I need the grid at index 2, the listing after the durations grid. For status summaries it's index 1. For plain listings keyed by "TeamID: " or "QueueID: " it's index 0. A second helper sums a summary grid's count column by header text, because the header is CallCount in one family and StatusCount in the other.

For setup, a small Execute helper that binds values positionally as @p0, @p1, … and maps Nothing to DBNull.Value keeps the inserts to one line. AddCall on top of it takes a team, an agent that may be Nothing, and an optional queue that defaults to Nothing. That covers calls with no agent and calls with no queue without separate code paths. The existing test then reduces to three AddCall lines. It also gains an assertion that the first team shows a "TeamID: … AgentID: None" heading, which the old test never pinned down. The status test needs more: an Agents row, a Teams row plus a Memberships row for each of two teams, and two AgentLog rows. Execute handles all of that directly.

The tests probably share one database, so each new test suffixes TeamId, AgentId or QueueId with its own digit. That should keep rows from one test out of another's range. I should still check how the from/to range is applied to these IDs, because a range from "…5" to "…6" must not pick up groups from other tests. Call and status times sit minutes in the past, presumably inside the default window that ViewReport uses, as the existing test already relies on. Some of these reports may need fixes of their own before the tests pass, such as grouping statuses per team or putting agentless calls into a "None" group. That needs a look at the report definitions.

For the listing tests, the group order on screen isn't something I want to depend on. I compare the "heading | row count" strings after sorting both sides, so the test checks exactly which groups exist and how many rows each holds. For the summary tests, Assert.All checks that each group's counted total equals its listed rows. A separate assertion fixes the number of groups: four for team activity, two for queue activity and two for status activity. A further assertion checks that the expected heading for the second entity appears.

Taken together, the tests should establish three things. Each group lists exactly its own calls or statuses. Calls without an agent show under "None" rather than disappearing. An agent in two teams is summarised once per team, not merged.